The printed report header shows the wrong value in its third field. Next to the cost total and summary it prints whatever DetailLabel holds, not the material utilization the run just computed. The utilization label is also referenced under different, unclear names across the forms. One meaningful name should be used everywhere so the printed header matches what the screen and log show.

The grid header built in this print routine joins string-table segments with FirstHeaderLabel, CostTotalLabel, DetailLabel and summaryLabel. Elsewhere, the computation sets the utilization label to partArea / sumPlateArea, stores it in ReportFields[10], and uses it in the sourceGrid2 summary line and in the log. The other print routines put that same label in the third slot of their header line. This one reads DetailLabel, so the printed header is probably out of step with the value everything else shows. The cause is that the same control goes by several opaque names (vuCN0dSTIZ, PartsLabel5), which makes a wrong reference easy to miss.

I am renaming the control to UtilizationLabel across the forms and pointing this header at it. Keeping one name is better than adding an alias, because two names for one control would hide the same kind of mistake again. The bottom-margin text box gets the same treatment: eXbNley80j, SpacingTextBox, WidthTextBox2 and HeightTextBox1 become BottomTextBox where they mean that field. Whether each of those old references really meant the bottom margin still needs a look. Every remaining use of the old names has to be updated or the build breaks. A test should check that the printed row-2 header contains the same utilization text as ReportFields[10].